The menu pages hard-code their button background colours as raw numbers wrapped in Convert.ToByte. This menu repeats the same teal, green, purple and dark grey-green triples that another menu also carries. A mistyped channel only shows up at runtime, when the page is built, and changing a brand colour means finding every copy. The buttons should take their colours from one shared, named source of brand colours, with out-of-range values caught at compile time. Alongside this, the bur order form click handler's odd "_Copy" name should be cleaned up.

Right now SetButtonColors builds four SolidColorBrush instances. Each Color gets its R, G and B from literal ints passed through Convert.ToByte, and its alpha from Convert.ToByte(colorOpacity). The comment at the top of the method admits the weak point: Convert.ToByte throws OverflowException outside 0–255, so a bad value is found only when the menu renders. The same triples, such as 46/123/133 for sample request and 109/160/42 for the SKU list, also appear in the other menu. Nothing ties the two copies together.

I'll read each channel from the common Colors constants type, using Teal, Green, Purple and DarkGreenGray. Because those are constants, assigning them to a byte channel is checked by the compiler. I'll import it through an alias, because the page already uses System.Windows.Media, and that namespace has its own Colors class. Without the alias the name is ambiguous. I'm keeping the Color initializer with the shared alpha, not switching to something like Color.FromArgb. That keeps the shape the same as the other menu's version, which gets the same treatment. I'll also assign colorOpacity straight to A, without Convert.ToByte. That only compiles if colorOpacity is already a byte, or a constant that fits in one, so I need to check its declaration. The stale comment gets rewritten to describe the new guarantee.

The handler BurOrderFormLinkButton_Copy_Click becomes BurOrderFormLinkButton_Click. The comment inside it already warns that CartMenu.xaml names this handler in its Click attribute. The XAML has to be renamed in step, or the build fails. The constant values must equal the old literals exactly: 46/123/133, 109/160/42, 80/43/87 and 44/69/74. Otherwise the buttons change colour without anyone noticing. I still need to confirm that the Common constants define those members with these numbers.

Testing WPF brushes is awkward. A reasonable check is to build the page and assert that each button's background is a SolidColorBrush with the expected RGB and colorOpacity alpha. A smaller test can pin the constant values to the old numbers. Clicking the bur order button should still navigate to the order form page.